When a batch of several signature rows is saved and every row fails, the Save action still reports success, because the failure message is only returned when exactly one row was submitted. Users then think their requests were signed when nothing was stored. Failure should be reported whenever no row was saved, whatever the batch size.

Save walks through lstRequestSignatureModel and calls the service for each row. It records status from response.IsSucceded and sets anyException when something goes wrong. At the end it returns success = false only when anyException holds and the list has exactly one element. In every other case it reports success, naming the failed rows. The comment explains why a multi-row batch counts as success: some rows may already be saved. That reasoning breaks when none of them were. A batch where every row fails still reports success.

The condition that matters is whether anything was saved, not how many rows came in. I'll keep a flag, anySaved, and OR each row's status into it. Then I'll test anyException && !anySaved in place of the count check. A single failed row still gets the failure response as before, because nothing was saved. A partly successful batch keeps the success-with-failures message. Tests should cover three cases: one failing row, an all-failing batch that must return success false, and a mixed batch that must return success.